Dragging a column header to a new position in the list view moves only the header. The cell values in each row stay where they were, so every row's data ends up under the wrong column. A mouse reorder should carry each row's cells along with their column, so the view stays consistent.

When a header drag ends and the reorder mode is not Custom and the reordering event was not cancelled, the control calls ReorderColumns(indexOld, indexNew, options). The options are only Animate when ColumnReorderMode is Enabled, or Default otherwise. The sub-item reordering is probably governed by the ReorderItems option of BetterListViewColumnReorderOptions, so it is never requested on the mouse path. I could make ReorderColumns always reorder items, but code callers may rely on moving only headers. So I keep that method as it is and add ReorderItems to the options on this path only, still combined with Animate or Default as before.

Custom mode and the Cancel check stay untouched, so in those cases nothing moves and ColumnReordered is not raised. A test should drag a header across another and assert that the header texts and each item's sub-item texts come out in the same new order.